The XMP marker exporter does not build cleanly against the current code. It loads a native XMPHelper.dll at runtime to write XMP into the target file, and it still calls the file-name helper by its old name, ObmenoFileHelper, which other code now knows as MtsFileHelper. I want the exporter to build and to write XMP marker data without that native library. Marker descriptions must still be cleaned exactly as before.

Today the exporter declares WriteXMPToFile as a DllImport into XMPHelper.dll, using Cdecl and SuppressUnmanagedCodeSecurity, with the target path and the XMP payload marshalled as byte arrays. So it needs that native library next to it at runtime. I don't want to touch the code that builds those byte arrays. My plan is to keep a private static WriteXMPToFile with the same signature and bool return, and have it forward to the managed XMPHelper.NativeMethods.WriteXMPToFile. Every call site in the file then stays as it is. Swapping each call site over to the managed method directly would be more churn for no gain. One thing I still need to check is whether the managed implementation reads the byte arrays the same way the native one did, meaning the same encoding and terminator handling. The forwarder passes the arrays through unchanged, so any difference would show up as wrong paths or corrupted XMP.

The helper rename hits two spots in this file. One is the marker description, and the other is the end-marker description that gets appended to it. Both call ReplaceInvalidChars with a space, and that call stays the same. The tab-separated exporter uses the fully qualified Engine.Utility name and needs the same rename. A test should export a clip whose markers have descriptions containing invalid characters, including a start/end pair. It should check that the characters come out as spaces, that the end description is appended after a space, and that the write returns true and the file holds the XMP block.